The summary on the asynchronous command class says its action runs "with a cancellation token", which suggests callers can cancel a running command. They cannot: the token is never cancelled. The documentation should state this plainly so nobody builds on cancellation that does not exist.

The class summary describes the command as running its action with a cancellation token, reporting state through Executing and any exception through Error rather than throwing. The second half is accurate. The first half reads as a promise that cancellation is possible. As far as I can tell from the class, nothing ever cancels the token it hands the action, so the wording misleads. It should say outright that the token is never cancelled, while the Executing and Error parts stay as they are.

I could add real cancellation, such as a cancel method or a linked token source, but that is a behaviour change and a design decision of its own. Making the documentation honest first is the smaller, correct step. I'll also drop the stray blank line before the class's closing brace while I'm here. Nothing else in the file needs to change. Callers that pass tokens around probably deserve a look, but they need no edits. Because behaviour does not change, there is nothing new to test. At most, a test could pin that the token the action receives is never cancelled.